The `ProxyTransport` enum gives the in-process, no-transport value several extra names: `Dll`, `Local`, `WebserviceDirect` and `ListeningService`. All of them equal `None`. Code across the client picks among these names as it likes. Readers are led to think each is a separate transport, when every check is really about `None`.

`VariableMaskType` has the same problem, with `None`, `Clear` and `NotMasked` all meaning `NoMask`.

I want each value to have one name, used the same way everywhere, with no change in runtime behaviour. Event wiring, retry timers, subscriptions and sync should read plainly and still work as they do today.

`EnterpriseConfigService` tests `ProxyTransport.Dll` in several places:
- The constructor creates the retry timer only when the transport is not `Dll`.
- Both `AddEvent` overloads and both `RemoveEvent` overloads use the direct proxy-event path on `Dll`, via `GetProxyEvent().AddEventHandler` or `RemoveEventHandler` on `InnerChannel`.
- One `AddEvent` overload also requires `proxyEvent` to be non-null before taking that path.

Since `Dll` is declared as `None`, every one of these checks already compares against zero. Switching the name to `None` changes nothing at runtime. An unset transport still takes the in-process path and still gets no retry timer.

I am dropping the aliases rather than just documenting them. While they exist, anyone can bring back a misleading name. A switch cannot list two of them as separate cases. Turning a value back into a name, for logs or display, probably gives an unpredictable choice among the aliases.

Removing the aliases means every use elsewhere has to move to `None`, or the build breaks:
- the communications proxy's `WebserviceDirect` checks in subscribe, unsubscribe, send, register and `CreateChannel`
- the watchdog's `ListeningService` checks
- `SyncService`'s `Local` checks

`VariableMaskType` gets the same treatment. `None` becomes `NoMask`, so code like the `isMasked` test and the `D_WhereInfo_NoMask` default must use `NoMask`. Any use of `Mask` has to become `FullMask`. One risk still needs a look: any setting or serialized data that stores these enums by name, such as a config value spelled "Dll", would no longer parse. Existing comments, like the one in `AddEvent` about "the Dll transport", still use the old wording and may need rewording.

Tests should pin down the following:
- Constructing the service with `None` creates no retry timer.
- A remote transport such as `WCFTcp` does create one.
- `AddEvent` and `RemoveEvent` on `None` go through the proxy event.
- The one `AddEvent` overload falls back to the remote path when `proxyEvent` is null.
- `isMasked` is false only for `NoMask`.